In the PowerPoint search panel helper, two methods each decide on their own whether shapes or text are selected. The picture insert checks for "shapes or text selected", and the value insert checks the negation of the same thing. Both should use one shared definition of what counts as a usable selection, so the two cannot drift apart. Behaviour should stay exactly as it is today.

Right now the picture-insert method reads Application.ActiveWindow.Selection.Type and fits the picture into the ShapeRange bounds when the type is ppSelectionShapes or ppSelectionText. Otherwise it uses the 50x50 default rectangle at (350,50). IOfficeTableHelper.InsertValueAtInputFocus reads the same property and tests the opposite condition with != and &&. When neither type is selected, it first creates a text box on the current slide so the insert has a TextRange to write into. The two conditions are logically equivalent by De Morgan, but they are written separately. If someone later adds a selection type to one of them, the two methods will quietly disagree about when ShapeRange and TextRange are usable.

I'll pull the check into one private method, shapesOrTextSelected, with a comment saying why these two types are the ones that matter: a slide selection has neither a ShapeRange nor a TextRange. Both callers then use it, one directly and one negated. A bool helper is better than passing the raw type around, because the question both callers ask is a yes/no one. Each call still reads the selection type fresh, so timing doesn't change. Tests should confirm three things: with a slide selection, or no selection, the default rectangle is used and a text box is created; with a shape selection, the picture is fitted to the selection bounds; and with a text selection, no extra box is created.